The code generator writes page code that puts stored field values straight into the HTML it outputs. When a value in a "textarea" field, or in a plain text field shown in edit mode, contains characters such as <, >, & or a double quote, the generated page breaks. Text vanishes or is read as markup, and an edit box's value is cut off at the first quote, so saving the form can corrupt the data. These values should appear exactly as stored. Fields in "html" mode are meant to hold markup and should keep rendering as they do now.

The generator builds C# source as strings. For a field whose control Mode is "textarea", both switch blocks emit an assignment of the form table_field_str = drCurr["field"].ToString(), so the raw database text goes into the page. The "html" case emits the same raw assignment, and for that mode it is correct. In the edit branch for a text field, the emitted statement builds an input tag and splices the field variable between escaped quotes in the value attribute, again with no processing.

That is the cause. Nothing between the data row and the markup escapes HTML special characters. In a textarea, a stored "</textarea>" or a stray "<" changes how the page parses. In the input tag, a double quote inside the value closes the attribute early, and the rest spills into the tag as junk attributes. The user then sees a shortened value and posts it back shortened.

My plan is to wrap the value in System.Web.HttpUtility.HtmlEncode inside the generated code, at the two textarea assignments and around the variable in the input's value attribute. The escaping has to happen when the generated page runs, not when the generator runs, because the data only exists at page time. I use the fully qualified name so the generated files need no new using directive. The "html" case stays raw on purpose, since escaping there would show tags as text. I considered encoding the variable where it is first read from the row, but that would also change every other place the variable is used. Encoding at the point of output only touches the markup.

Edge cases: HtmlEncode escapes the double quote, which is exactly what the attribute context needs, and it leaves newlines alone, so multi-line textarea content keeps its lines. If the edit-mode variable can be null, HtmlEncode returns null and the concatenation still works. I should check whether anything upstream already encodes these values, because double encoding would show &amp; to users. I should also confirm that the projects the generated code compiles into reference the System.Web assembly, which is likely for web pages but worth checking.

A test should generate code for a textarea field and for an edit-mode text field. It should confirm that the emitted statements call HtmlEncode, and that the "html" case still emits the plain ToString assignment. Then, with a generated page compiled, it should round-trip a value containing <, >, & and " and check that the textarea shows it literally, that the input value attribute stays whole, and that a submit returns the original text unchanged.